The strategy file tests hard-code December 2026 contract codes ("CDFL6", "TXFL6", "MXFL6"). When the near-month contract rolls over, the app stops offering those codes and the tests fail for reasons unrelated to strategy handling. The tests should use whatever contract codes are current, the same way the backtest tests are being moved off fixed codes. Separately, one test only deletes its temporary strategy directory after a successful run, so a failed assertion leaves files behind that can affect later runs. Cleanup should happen on every run.

Right now the tests in StrategyFileTests name specific contracts. The first test picks a CDF commodity in cbComm, checks that cbInstId lists "CDFL6", selects it, creates a new strategy and looks for a grid row whose Strategy.instId is "CDFL6". The save/read test looks up dicStrategy("TXFL6"), changes ref and vol, sets stepR on dicStrategy("MXFL6"), saves in normal and test broker modes, removes MXFL6 and reads the strategy files back. Each of these codes carries a month letter and a year digit, so the tests quietly depend on the calendar.

The fix is to replace every literal with a shared value holding the current near-month code: CDF, TXF and MXF here, and TMF in the backtest tests. The backtest tests already read the month from TXF(3) to build the zip rows, so the month letter sits at that index. Using the same values everywhere means that when the roll logic changes, only one place needs to change. I considered keeping the literals and adding a rollover check, but that just delays the same break.

One detail is specific to Visual Basic. Identifiers ignore case, so the local variable txf in the save/read test would clash with a shared TXF, and a line like dicStrategy(TXF) would become ambiguous or refer to the local Strategy object. I am renaming the local to straTxf. It holds a Strategy, and the new name says so. All its uses change with it: setting ref to 23100, then 22900 with vol 2, zeroing both before the read, and the Until checks that expect 22900/2 and then 23100 after switching rbTestBroker off. The expected values themselves stay the same.

In the last test of the class, Directory.Delete(strDir, True) currently runs after End Try. If anything in the Try throws, such as an assertion failure, the directory is never removed. Moving the delete into the Finally block, after p.WaitForExit(5000), restoring Console output and srv.Stop(), means it runs on every path. One edge case: if the child process has not exited within the wait, or still holds a file, the recursive delete can throw from Finally and hide the original failure. The delete comes after the wait and the server stop to make that less likely, but it is worth keeping in mind if the test becomes flaky.

The other places that refer to contracts also have to switch: the backtest zip row builder, the SendOrder call, the tbxTMF quote text and the dicQuote lookups. Otherwise the suite would be half current and half fixed, and would still break at the next roll. The shared code values need to exist somewhere every test class can reach, probably a module in the test project. I still need to confirm that they produce what the app's own contract list contains on any given day, including around expiry, or the first test's Contains check will fail.

Once these changes are in, the tests should pin down that cbInstId offers the current CDF code and a strategy is created for it with the "修改"/"檢視" cells. They should also confirm that TXF's ref and vol and MXF's stepR survive a save and read in both broker modes, that removing MXF and re-reading restores it, and that the temporary directory is gone even after a failing run.